Tests that need the billing SDK's music setting turned off at launch can't use the shared Play.Start helper. Instead they call a separate hand-written startup routine that copies Play.Start's steps. The two drift apart easily. Play.Start should let the caller choose the SDK's music setting before the first frame.

Play.Start today picks a temp prefs file, turns off real time and calls Host.Start with the scene and prefs. It has no say over CmBillingAndroid.MusicEnabled. The workaround comment says Host.Start's reset turns it on, so a test that wants music muted at launch rebuilds the start by hand. It calls EngineHost.Reset, sets the flag, registers scenes, loads NguiRoot and steps one frame. Because that copy duplicates Play.Start's internals, it also skips any scene argument.

I'll give Play.Start an optional music parameter that defaults to on, and set the SDK flag at the top before Host.Start. That keeps every existing caller unchanged. The comment about Host.Start resetting the flag still needs a check: if Host.Start does reset it, a value set first is lost, and it would have to be applied after the reset but before the first frame. Once that is settled, I'll delete the hand-written helper and move the NguiJobs and NguiRules callers over. The tests should pin down that muted-at-launch gives isCanPlaySound false, AudioListener volume 0, and the settings screen showing OFF.